Several local variables and parameters in the explorer-bar menu-building code have names that hide what they hold. A nullable int called `_properties` actually carries the application's `AddToExisting` group number. A container control is called `_cControl`. The tree parameter of `ApplyCollapsedNodeImages` is called `pNodes`. Anyone reading how groups are reused or created has to trace each value back to its source. The names should say what each value is, and the behaviour must stay exactly the same.

When the loop builds the explorer bar, it reads `_application.AddToExisting` into a nullable int named `_properties`. That value decides three things: whether an existing group keyed by the number is reused, whether a new group is added under `_application.Number`, and later whether the group becomes a `ControlContainer` holding a new tree. Nothing about that value relates to properties, so the name misleads. There is also an odd block that reassigns the same value when `HasValue` is true. It is a no-op, and the value is read again from `_application.AddToExisting` further down. I'm leaving both as they are and renaming the variable to `_addToExisting`, so the logic stays exactly the same.

The same pass covers two more names. The `UltraExplorerBarContainerControl` that wraps the tree and is assigned to `_group.Container` becomes `_container`. In `ApplyCollapsedNodeImages`, the argument is an `UltraTree`, not a node collection, and the body reads `pTree.Nodes`, so `pTree` fits better than `pNodes`. All of these are locals or a parameter name. Callers pass the parameter positionally, so no call sites should need to change, though a quick search for named-argument use of `pNodes` is worth doing.

The related files get the same cleanup. The tree click handler's `context` node becomes `node`. The field named `activeMenuName` in fact stores `connectionBuilder.DataSource` and is passed to `HelpAbout` as the server, so it becomes `serverName`. The misspelled `GetLaytoutSettings` becomes `GetLayoutSettings`, and its caller must be updated with it. The main risk is a missed occurrence, and the compiler will catch that. A test, if any, should only confirm that group reuse and creation and the collapsed-image handling behave as before.